The ground-bounce check in AntennaDelayCal copies frequencyToUse into a local named freq that does nothing except rename it. Along with cleanups elsewhere in the project, this redundant local should go, so the calculation reads more directly. Results must stay exactly the same.

When useGroundBounce is set, the method copies frequencyToUse into freq. It uses freq twice: once in the pulseWidth for freq - 375, which feeds departureTime1, departureTime2 and RM, and once in the pulseWidth for freq + 375, which feeds UM. Nothing else assigns to freq, so it is a plain alias. I'll use frequencyToUse directly in both pulseWidth expressions and drop the local and the blank line after it. Because frequencyToUse isn't modified between the two uses, the arithmetic stays identical.

This belongs with the other tidy-ups going in alongside it, such as redundant casts, unused locals and a double semicolon. It is purely cosmetic, so there's no edge case to reason about beyond confirming that frequencyToUse isn't changed partway through the method. A test that fixes height1, height2 and frequencyToUse and checks that the method's return value is unchanged, both with and without useGroundBounce, would be enough.